Three issues in the view model's reflection-based helpers. When an async operation returns a plain boolean, a false result is not reported as a failure. The role check breaks with an argument error when the authorization service's role-check method takes a concrete collection such as a list. It also treats any role name that merely contains a configured name, like "TeamLeader" or "Administrator", as a match. Wanted: a boolean result is reported as-is, list-typed role methods are invoked correctly, and only role names equal to a configured name after normalization count.

In the result-inspection code, `resultProp?.GetValue(t)` reads the task's `Result`, and the non-null branch then goes looking for a usable `Succeeded` on it. A `bool` has no such member, so a `Task<bool>` that returns false probably slips through the same path as a non-generic task and counts as success. The simplest fix is to check for `bool` right after reading the result and return `(rb, null)`. This returns the value directly and leaves the existing path unchanged for every other result type. I return null for the second element because a bare boolean carries no message.

For the role-check method found as `hasAnyRole`, the second branch tests `typeof(IEnumerable<string>).IsAssignableFrom(ps[0].ParameterType)`. That is backwards. It matches parameters that are subtypes of `IEnumerable<string>`, such as `List<string>` or `HashSet<string>`, and then passes `adminNames`, which the first branch shows is a `string[]`, straight to `Invoke`. For a `List<string>` parameter that throws. I reverse the test so it asks whether the parameter type can accept a `List<string>`, and I pass `adminNames.ToList()` and `teamLeadNames.ToList()`. That covers `List<string>`, `IList<string>`, `ICollection<string>`, `IEnumerable<string>`, the read-only interfaces, and `object`. A parameter typed `HashSet<string>` now skips this branch instead of throwing, which matches the comment's promise that any other shape skips the check without invoking it. I update the comment to describe the new rule. The `string[]` branch stays first, so array parameters still get the array unchanged.

For role strings, the code strips each string down to letters and digits, lowercases it, and tests with `Contains`. That makes "TeamLeader" match "teamlead" and would also let names like "Administrator" or "NotAdmin" match "admin". I switch both `isAdmin` and `isTL` to equality on the same normalization. "System Admin" still matches a configured "SystemAdmin", and case and spacing differences remain tolerated. Anyone relying on partial names now has to list the exact names in `adminNames` or `teamLeadNames`, and those lists probably need a look. I rewrite the comment example to match.

Tests should cover these cases. A `Task<bool>` returning false must report failure, and one returning true must report success. A fake auth object with a `List<string>` parameter must be invoked without an exception, and one with a `HashSet<string>` parameter must be skipped. "System Admin" must match "SystemAdmin", while "TeamLeader" and "Administrator" must not match unless they are listed exactly.